In the send-fax dialog, typing a name in the recipient search box does not bring up matching contacts to pick from. The box should offer the contacts that match the typed name, so a user can choose one and get its fax number filled in.

Right now the view watches ViewModel.SearchTerm, throttles it by 300 ms, filters it through IsSearchTermValid, and calls GetSuggestionsAsync. The pipeline ends in a bare Subscribe(), so whatever the call returns is thrown away. Nothing ever hands the contacts to the search box, which is why no suggestions appear. I could extend the pipeline to push the results into the box by hand. But the search box probably already asks its DataContext for suggestions through its own bindings. The simpler fix is to bind ViewModel to the window's DataContext and drop the manual pipeline, so the box and the view model talk directly.

I still need to check that the search box's bindings for items, the search text and the population call really point at view-model members. I also need to check whether the box applies its own delay and minimum length, since the 300 ms throttle and the IsSearchTermValid filter go away with the pipeline. WhenAnyValue first emits the current ViewModel, which sets DataContext right away and again whenever the view model changes. A test should type a valid name and see matching contacts offered. It should also type a too-short or invalid term and see none, then pick a contact and confirm the first fax number still fills the box.